Charts for Integral FX instruments stay empty. When I add EUR/USD to the watchlist over an Integral connection and open its chart, no minute bars ever appear, even though live quotes keep arriving. The charts seem to wait for trades, and this venue sends none, only bid/ask quotes. Charts for Integral instruments should build their bars from the live quotes, and each bar should carry the quote's own time, so that the bars fall near the current date instead of at some default.

The Forex settings in the Integral vendor set HistoryType to 1. As I understand it, that code charts trades, and Integral never sends any, so the chart cache has nothing to build bars from. Code 0 builds bars from level-1 quotes, and that is what the venue actually supplies. I'll switch it and leave a comment explaining why, so nobody changes it back. I don't think faking trades from the quotes is worth doing. That would put invented data into the trade stream only to feed the charts.

Once the charts read quotes, each quote's time has to reach the bar builder. In IntegralQuoteItem the SendingTime (tag 52) goes into msg.Time and msg.cTime, but Fq1Msg.Date is never set. The level-1 message is probably what feeds the bars, so without that date the bars would likely land at a default time. The fix is to assign the same timestamp to Fq1Msg.Date in the same statement.

I'll add an integration test that uses the existing acceptor fixture. It builds a BaseApplication, adds an Integral connection with the usual order-login settings, and connects. Then it pushes the EUR/USD instrument message into MultiDataCache, as the watchlist would, and requests one-minute data through GetDataNew. It waits until the CashItem holds a bar and asserts that the last bar's LeftTime falls within a day of now. That checks both that bars appear and that they carry the quote time. Disconnecting everything in a finally block keeps the other tests from being affected.